When Nueva factura in the sales menu opens the document window for a new sales invoice, the window treats it as a customer offer. It titles itself "Oferta a cliente" and saves through the offer path, so the user never gets a real numbered invoice with its lines and totals. The same holds for a supplier invoice. The document window should handle sales and purchase invoices as invoices. It should give the right title, save a numbered invoice of the customer's series with each new line, compute the totals including VAT, and show the invoice code.

Today FDoc_Load decides only whether the document is a purchase, and only one way: `_EsCompra` is true when `z_Doc.Tipo` is `OfeC`, and the title is one of two offer names. Grabar ends the grid edit and works out the third party's type. It then calls `z_Doc.GrabarCabecera`, writes `z_Doc.Id` into `LId`, and calls `z_Doc.GrabarLinea` for each row that has a code or a description. That is offer logic throughout. A document of type `FraV` or `FraC` gets an offer title, and FraC is not even flagged as a purchase. Its header and lines go through a routine that does not number an invoice or compute its totals.

I plan to add an `_EsFra` flag for FraV or FraC and widen `_EsCompra` to cover FraC as well. Then I pick one of four titles: "Factura de proveedor", "Factura a cliente", or the two offer names as before. In Grabar, invoices go through `Doc.Fra`, which the invoice screen already uses. That screen saves the header first, then the new lines, then runs the calculation. I would rather reuse that than teach the generic `GrabarCabecera` and `GrabarLinea` about numbering and series. Invoices have their own code key, which I store in `z_Doc.sId`, and their own tables, which come from `Doc.DimeTabla(z_Doc.Tipo, "C")` and `"L"`. Copying the invoice rules into the offer path would make two ways to save an invoice that could drift apart.

The header is saved only while `z_Doc.sId` is still empty. `Doc.Fra.GrabarCabecera` returns the new code. If it comes back empty, Grabar returns False. I assume that routine already shows its own message, and I need to check that. I move the operation type read from `CoTipoOperacion` into a local `RegIva` before the branch. The invoice header needs it as `RegIvaPredefinido`, and the line needs it to resolve VAT rates. The offer path keeps reading the same selection. `LId` shows `sId` for invoices and `Id` otherwise.

For the lines, only rows whose `_ColLinea` is zero are new. Rows that already carry a line number are skipped, because this path creates invoice lines and does not rewrite them. That means editing an already saved invoice line from this window does nothing. I accept that because the invoice screen exists for such edits. For a new line, the rates come from `TiposOperacion.DimeTipos` when a VAT type is set, or stay zero if it is blank. The line number is the running `Orden`. I call `Doc.Fra.NuevaLinea` with units, kg, price, the company currency and the VAT figures. The existing code writes the number back into the row at the end of the loop body, which stops a second save from adding the line again. After the loop, `Doc.Fra.Calcular` fills in the totals.

Other changes come with this. FMain's Nueva factura has to open FDoc with an invoice type. I will also check that `Doc.DimeTabla` returns the invoice header and line tables for FraV and FraC, and that each `Doc.Fra` signature takes the arguments in the order I pass them.

A test should go through FMain's Nueva factura with customer HP1 on series MM. It should enter one line of article HPA: 2 units at 10, VAT G at 21%. After saving with F3 it should assert that the window title is the sales invoice name. It should also check that a TB_CABFACT row exists for HP1 with a code, that the line is present in TB_LINFACT, and that the total with VAT is 24.20.